Deleting a slice with a step other than -1 from a wrapped .NET list, such as `del lst[::2]`, removes the wrong items for positive steps. Every generated list wrapper should remove exactly the elements that Python's slice deletion would remove.

In MpRemoveItems, step -1 is handled with a single range removal. Every other step falls into a loop that calls RemoveAt(jj) and then advances jj by step. For a positive step this is wrong. Each RemoveAt shifts the later items left by one, so adding the full step lands one slot past the next target. The comments justify this by saying the host must pre-adjust start and step, but the host passes ordinary slice values. For a negative step the loop moves toward lower indices, and those positions are not shifted by a removal, so step is already correct there.

I'll advance by step - 1 when step is positive and by step otherwise. This gives step 1 an advance of 0, which repeatedly removes at start, as it should. The same loop exists in many generated list wrappers, so each one needs the identical change. The misleading comments and doc text go too. Tests should cover `del lst[::2]` on five items leaving the odd-indexed ones, a `[1::3]` slice, and a `[::-2]` slice, all compared against Python's own list.